Our zip wrapper can build archives, but there is no way to read one back through it. Anyone who needs to list or extract an archive has to reference the underlying zip library directly and catch its own exception types. I want to open an archive file and walk through its entries one at a time, getting each entry's name with its folder path, whether it is a directory, and its uncompressed size, then read its contents as a stream. A damaged file, or one that is not a zip, should surface as our own exception type so callers never depend on the library.

Today this file wraps Ionic.Zip for writing only. The `ZipEntry` wrapper holds an Ionic entry and lets callers set its times, and there is a write-only stream class whose `Seek` and `SetLength` throw `NotSupportedException` and whose `Dispose` disposes the inner zip object. Nothing exposes reading, and the entry wrapper has no read-side information at all: no name, no directory flag, no size.

I'll add a forward-only `ZipInputStream` next to the writing stream rather than wrapping Ionic's random-access `ZipFile`. It matches the shape of the writing side and lets a caller treat entry contents as an ordinary `Stream`. It opens from a path. `GetNextEntry` returns a wrapped `ZipEntry`, or null after the last one, and `Read` then returns that entry's bytes. Everything else (`Length`, `Position`, `Seek`, `SetLength`, `Write`) throws `NotSupportedException`, and `Flush` does nothing. Its static constructor calls `ZipEncoding.Register()`, probably as the writing side does, so names should decode the same way they were encoded. `Dispose` disposes the inner Ionic stream. On `ZipEntry` I'll expose `FileName` (folders separated by '/'), `IsDirectory` and `UncompressedSize`, passed straight through from the Ionic entry.

Errors need care. Ionic throws its own `BadReadException` both when advancing to the next entry and partway through reading contents, so I'll catch it in both `GetNextEntry` and `Read`. I'll rethrow it as a new `BadReadException` in our namespace that keeps the message and the original as the inner exception. Other failures, such as a missing path, pass through as they are, because only damaged-data errors are translated. Directory entries have no contents, so callers should check `IsDirectory` before reading. A caller that only half reads an entry relies on Ionic to skip the rest on the next call.

A test should write an archive with the existing writer, including nested folders and a directory entry, and read it back. It should check the names with '/', the directory flag, the sizes, the byte-for-byte contents, and that the call after the last entry returns null. A second test should feed a garbage or truncated file and expect our `BadReadException`, not Ionic's. Other files also change, mostly new stream utilities and their tests, but they don't depend on this one.